When a new run starts, the time-of-day cycle cannot be put straight to a given distance. Today the sky, ground colours, textures, sun and moon only catch up as the run advances through the cycle's per-frame path. That path also plays the hour sounds and the rooster and counts days toward the RisingSun achievement. We need a way to show the scene as it looks at any distance without sounds. We also need a way to re-light the scene for a fresh run so the day count and hour sounds start over correctly. This class also has to follow the renamed game-context services.

Right now the only way the cycle moves is the method just above the lerp helpers. It updates the distance, lerps the foreground, mid-ground and background materials by their colorsCoef entries, lerps textures and astres, and then calls PlayHourDependingSounds. Nothing lets a caller jump to a distance without firing sounds. Nothing resets the state that gates them either: m_dayCount, m_timecycles and m_CachedName. The day counter is compared against currentDistance and distanceCycle when the rooster plays and RisingSun is credited. A run that starts far along, or a second run after a death, would carry stale counters and could trigger the rooster or the achievement wrongly.

I'll split it into two entry points. SetTime only sets currentDistance, recomputes m_normalizedDistance as distance modulo distanceCycle over distanceCycle, and runs the same three LerpMaterials calls plus LerpTextures and LerpAstres, with no sound. OnSceneLight is for starting a run. It sets m_dayCount to the floor of distance over distanceCycle and sets m_timecycles and m_CachedName to -1 so the next hour check treats everything as new. Then it calls SetTime. Adding a flag to the existing update method is the obvious alternative, but it would tangle the per-frame path. Two small methods also make the visual-only and reset concerns clear to callers.

One edge case is the day threshold. It fires at 0.7 of a cycle past m_dayCount cycles. With the floor-based reset, starting between 0.7 and 1.0 into a cycle would still trigger one rooster once play resumes. I'll note that and let callers decide. I'm not sure -1 is the right sentinel for m_timecycles and m_CachedName. I need to check how PlayHourDependingSounds compares them.

The context renames have to follow here too. The current mode now comes from GameModes.GetCurrent<FitFlapGameMode>(). The achievement call is now AchievementManager.UnlockAchievement. Whatever boots a run, probably the flight mode's start state, must call OnSceneLight. Tests should check that SetTime gives the same visuals as the normal update at the same distance with no sound started. They should also check that OnSceneLight at a few distances sets m_dayCount to the floor value and that no RisingSun unlock fires right away.